The window-based tests in the test project (picture tray, picture viewer, PathList control, and the similar ones for tiling, adaptive filtering and the diagram) open real forms. They run on whatever thread the test runner happens to give them, so different tests build windows on different threads. Under Mono, windows made on several threads can stall, which makes these tests hang or fail without a real cause. Every test that opens windows should make them on one shared STA thread, so the suite runs reliably. A failed assertion must still show up as that test's failure.

Each window test in this file currently does its work directly in the body of the [Fact] method. PictureTrayTurnsTheChosenPictureToTheFrontAndPopsItUp creates a Form and a PicTray, shows the form, moves the cursor and raises mouse events. ViewerShowsTheImageAndScrollsNearAnEdge builds a classPicBoxViewer and waits on its tmrMoveMap timer through Ui.Until. Two of the three PathList tests answer dialogs through Ui.AnswerWith and Ui.Answer. All of them create controls on the thread that xUnit picks for the test, and that thread can be different from one test to the next.

Ui.Answer relies on a Windows Forms timer firing while a modal dialog is open, and the viewer test relies on tmrMoveMap ticking. These only work on a thread that pumps messages. Under Mono, creating windows on several threads can make them stall. Running the tests one at a time does not help here, because they share one display and Application.OpenForms but still run on separate threads. The fix is to give the Ui helper a single background STA thread that takes test bodies from a BlockingCollection and runs them in order, plus a Run method that queues an action and blocks until it finishes. Every window exists on that one thread for the whole run.

I considered calling Application.Run on a fresh thread for each test. That still spreads windows over many threads, which is the thing that stalls. One long-lived worker is simpler and avoids that. Because Run blocks the calling test until the work is done, the one-test-at-a-time ordering the suite already assumes is kept.

Exceptions need care. An assertion that fails on the worker thread must not kill that thread, and it must fail the right test. So Run catches the exception inside the queued action, records it with ExceptionDispatchInfo.Capture, sets a ManualResetEventSlim in a finally block, and rethrows on the caller's thread after the wait. That keeps xUnit's failure message and stack trace. The finally block matters: without it a throwing test would leave the caller waiting forever.

This file's only change is to wrap each test body in Ui.Run(() => …). The using and try/finally blocks go inside the lambda, so the form is disposed or window.Close runs on the same thread that created it. The viewer window, and the pop-up viewer in the tray test, are closed on that thread too. Locals such as images, file and folder move inside the lambda with no change in meaning. The Tiling, Adaptivefiltering and PR_Diagram tests in other files get the same wrapping. In the helper, adding System.Threading brings in a second type named Timer, so Answer has to name System.Windows.Forms.Timer in full.

What the tests should pin down stays the same: which picture is at the front after turning, the popped-up viewer's image, deletion order, that the viewer scrolls in steps of 5, the PathList item, add, remove and change counts, and the caption layout. The new property is that all of them pass together without hanging. A failure inside Run should surface as a normal assertion failure for that test and leave the worker free for the next one. It is probably worth checking by hand that a deliberately failing assertion still shows its original stack.